Creating the view model that holds this editor's scenario lines (probably the scenario editor's) always builds a message-box view model. That type's event brings in WPF's message-box types, which adding, editing, saving and opening lines never use. Constructing it should not need them, so this work can be tested headlessly.

Right now `MessageBoxViewModel` is a get-only auto-property with a `new()` initializer, so every construction of this view model also builds a `MessageBoxViewModel`. Its event type refers to WPF's message-box types, so even code that only touches `Lines`, `IsModified`, `Save` or `Open` pays for them. I will keep the same public property but back it with a nullable field that is filled on first read with `??=`. Bindings and the not-saved question still get one instance, kept after first access. Moving the message box out of this class or splitting its event type would be a wider change than this need calls for.

Lazy creation is not thread-safe, but it is probably only read on the UI thread. I leave the file-dialog view models eager, though whether they reach WPF types still needs a look. A test should construct the view model, add and edit a line, save and reopen a file, and check `IsModified` at each step, all without reading `MessageBoxViewModel`.